In the drone bombing code, the freshly spawned grenade is held in a one-letter variable, `d`. A reader can't tell what it refers to without tracing back to the Instantiate call. We're cleaning up cryptic local names across several scripts so the gameplay code is easier to read and maintain. This spot should get a name that says what the object is, with no change in behaviour.

Right now, once `bombdelay` reaches `stat.returnNumber(46)`, the drone instantiates `grenade` at its own position and rotation. It parents the grenade under `spawnables` and fills in the Grenade component's fields: size from stat 47, damage from `drl.returnDamage(false)`, shake off, plus drl, mile, farm and a SettingsManager lookup. It then pushes the grenade with `transform.up * -700` and resets the delay. All of this goes through a local called `d`, and that name says nothing. I'll rename it to `spawnedGrenade`, which reads clearly next to the `grenade` prefab field and doesn't collide with it. This matches the other renames in the same sweep, such as `blok` to `block`, `hite` to `groundHit` and `gro` to `blast`.

I considered caching `GetComponent<Grenade>()` in its own local, since it's called seven times. That would change more than naming, though, and this pass is kept to pure renames, so the repeated calls stay. The variable is scoped to this block, so no other code references it, and the existing comment about throwing along -up still applies. There's nothing new to test. The check is that it still compiles and that drones still drop grenades inward at the same interval, size and damage.